Removing a phase workflow from a root that was merged from a file leaves that file's text unchanged: "Deploy" is still in it after the removal. Edits to the model should reach the file's text, and undoing the removal should bring the element back.

Right now NotifyBimlFile walks up from the edited item to the first ancestor with a BimlFile. ParseElement gives a root the file it parses when the root has none, but a root can span several files. So an edit found through the root can be reported to the wrong file, or to none, and the cached document's text never follows. I plan to annotate each cached XDocument with its BimlFile and have NotifyBimlFile check that annotation on the edited XML's document first. The ancestor walk stays only as the fallback. ParseElement should also stop assigning a file to items with no ParentItem.

Because roots no longer pick up a file during parsing, the test helper has to set parsed.BimlFile = file itself after ParseDocument, before MergeWithBinding. The test should remove PhaseWorkflows[1] and assert "Deploy" is gone from file.Text. After Undo, it should check that the name is back and the text again contains the Deploy PhaseWorkflow element.